The 3D column preview draws the concrete body wrongly. A round column takes its depth from H, so its body comes out the wrong size whenever H is not the diameter. The body is also a filled translucent block that sits over the bars inside it. It should be drawn at the right size for each shape and shown as a light outline, so the rebar stays readable.

ColumnScene works out the half-widths of the concrete box from the column shape. Today it uses B for both half-widths only when the shape is Square. Every other shape, Round included, gets B/2 by H/2. A round section is defined by its diameter B, so its H probably means nothing and should not stretch the box. I want to test for Round and give it B/2 on both axes. Every other shape then uses B/2 and H/2. For a Square that gives the same box as long as H equals B, but I should check whether the square input keeps H in step with B. The comment above that condition still says a square column ignores H, so it needs a look as well.

The box is built as a RebarBox with Solid: true. I want it drawn as edges instead, so the bars stay visible inside it. That depends on RebarBox accepting an Edges argument, and on the new Rebar3DView's box drawing honouring it, which I still need to check. Colour has to follow the CrSet rename from Tie to Ties, or this file will not build. Its default arm keeps the renamed dowel set in the dowel colour. A test should check that a Round column with an unrelated H gives a box of B by B, that a rectangle keeps B by H, and that a Ties set takes ColumnRebarPictures.Tie.